The room-drawing command file, which draws a rectangular room from three points, carries using directives for the OpenGLDesigner Mouse and Keyboard namespaces, and its bare `Rectangle` may be ambiguous with other imported namespaces. It should compile cleanly, with `Rectangle` resolving to the intended type and no unneeded imports.

This command file imports IXRARIX.OpenGLDesigner.Mouse and IXRARIX.OpenGLDesigner.Keyboard alongside OpenGLDesigner.Commands, OpenGLDesigner and the BaseDesigner namespaces. I take the Mouse and Keyboard imports to be unused here, though I still need to confirm that nothing in the file relies on them. The bigger concern is `Rectangle`. BaseDesigner.Drawing is imported, and sibling commands in this namespace alias `Rectangle` to IXRARIX.BaseDesigner.Drawing.Rectangle. That suggests a type with that name exists in more than one imported namespace, so the bare name is probably ambiguous or could bind to the wrong type.

My fix is to drop the two imports and place a using alias inside the namespace block that binds `Rectangle` to IXRARIX.OpenGLDesigner.Commands.Rectangle. An alias inside the namespace takes precedence over the outer usings, which is the pattern the sibling commands use. I pick the OpenGLDesigner.Commands type because that is the one this room command appears to work with, but I need to check that every use of `Rectangle` in the file expects that type and not the BaseDesigner.Drawing one. No behaviour changes, so the check is that the build is clean.